In the member-card branch of the payment print builder, the two member-trade records are called `model` and `currentModel`. Those names do not say which is the trade tied to this payment and which is the latest trade for the whole consumption. That difference decides where points, points balance and stored-value balance come from on the receipt. Anyone reading or changing this logic can easily mix them up. I want the names to state each record's role. Printed values must stay exactly as they are today.

When the payment pattern is `MemberCard`, the code loads two trades. `model` comes from `GetConsumptionMemberTrade(t.ConsumptionId, t.PaymentId)` and is this payment's own trade. `currentModel` comes from `GetByConsumptionId(t.ConsumptionId)` and is the latest trade of the consumption. If `currentModel` is null, it falls back to `model`. Inside the `model != null` guard, the card face number and stored-value balance always come from `model`. Score increase and score remain come from `currentModel` only when its `MemberCardId` matches `model`'s, and otherwise from `model`. The comments already explain this, but the names fight them: "current" versus plain "model" says nothing about payment versus consumption scope.

I'll rename `model` to `paymentTrade` and `currentModel` to `latestTrade`, and update every use inside this block. I'm only renaming, not restructuring, for example into a helper that picks the score source. A rename keeps the review trivial and the behaviour exactly the same, including the null fallback. It also leaves the guard order untouched: the null check on the payment trade still wraps every dereference. So when both lookups return null nothing is assigned, and the fallback still makes sure the latest trade is never null inside the guard. The existing Chinese field comments stay on their lines. These are locals, so nothing outside this method needs changing.

A test should pin down the current outputs. When the latest trade has the same card, the score fields come from it. When it has a different card, they come from the payment's trade. When there is no latest trade, the payment's trade supplies everything. The stored-value balance and card number always come from the payment's trade. When the payment trade is missing, none of these fields are set.